The SMS service code and the receipt-printing code use unclear local names such as num, str, arg, modal, a BLL instance called model, and sendsms2. The byte buffer's method is misspelled Appen. Readers have to trace each variable to see what it holds, and that slows review and invites mistakes. Rename these to say what they hold, with no change in behaviour.

In this file, the interval setup reads parameter 0207 into num. It resets num to 10 when it is below 0 or above 14400, then multiplies by 60 into m_Interval. I'll call it minutes, since the comment already says the parameter holds minutes and the ×60 makes the unit matter. The status-refresh loop names its status list str and its BLL.Sms_SendSms instance model, which is misleading because model elsewhere means a Model entity. Its loop variable is sendsms2. I'll use status, bll and sendSms. The bounds, the fallback to 10, the filter string "3,4,5,6" and the UpdateSendStateFromServer call stay exactly as they are.

This belongs with related cleanups. In the insert path, arg becomes cmdText and num becomes smsID. In the fixed-send timeout loop, modal becomes model, and in that loop's comment about ClientWebException only the line wrapping changes. Bytes.Appen becomes Append. Because that is a public method, every caller has to be updated, including the ESC print helpers and the example program. Anything else that calls Appen will still need a look. There is nothing new to test in behaviour. A build plus a smoke check are enough: the interval for a value such as 5 should still come out as 300, and printed receipt bytes should be unchanged.